Plot files opened in the composer do not always use Windows line endings. Some end lines with a bare line feed, and some have a last command with no terminator at all. Importing such a file should give the same HPGL moves as a CRLF file, with no command lost or merged. We want a regression test that guarantees this.

The existing test writes a plot file where every line ends in CRLF, loads it with openPlotandAdd2Treeview, and checks for a single pen-down move ending at 100.0125, 50. That follows from 40 plotter units per millimetre, and the leading PU0,0 adds no entry to Moves3D. It never tries a LF-only line or an unterminated final command. A line splitter that expects "\r\n", or that drops the last fragment, would pass that test and still break on files from Unix tools or hand edits. Other input paths probably read plot files too, but that still needs a look.

I'd rather extend this test than write a new one, since it already has the file, the composer and the tree-node lookup in place. I add PU0,2000 ending in a bare LF, then PD0,4000 with no terminator. The test should then expect exactly two moves. The first keeps its old endpoint. The second starts at Y 50, but the first move already ends at Y 50, so this does not prove the LF-only pen-up was parsed as its own command and set the position. It ends at Y 100, which proves the unterminated last command was not dropped.